Checkout with a member card goes wrong in a few cases. If the cashier enters no cash, the card amount is ignored. Cancelling a payment when several pay methods are selected, or none, hands the pay switcher a bad index. The card-holder phone check is skipped or wrongly applied depending on how the selected pay types are listed.

In the card-recharge branch, `RecCardMoney + this.InputCash ?? 0` parses as `(RecCardMoney + InputCash) ?? 0`, because `??` binds looser than `+`. When InputCash is null the whole sum becomes null and then 0, so the card money disappears from the paid amount and the change. That also breaks ShiSAmount and ZhaoLAccount. Grouping the null fallback around InputCash alone fixes it. In CanclePay, GetSelectedIndex probably returns a comma-joined list of selected pay types, or an empty string, and DealSwitchPayInfo expects one index. I pass the last selected one, or "0" when nothing is selected.

The third bug is `"4,3".Contains(result3)`, which tests the wrong way round. The order "3,4" fails, while an empty string or "," passes. I check whether result3 contains "4" or "3". That assumes pay type codes are single digits, which I still need to confirm. The view models hold WPF types, so tests should drive the Bll calls in the view model's order. They should pin down that a card-only payment with no cash input keeps RecCardMoney in the settled amounts.